The SNMPv2 client returns results that cannot be trusted by position. A multi-OID get drops any NoSuchInstance or NoSuchObject value, so later values shift out of line with the OIDs that were asked for. GetBulk also keeps varbinds that run past the requested subtree, so data after the end of the table leaks into the result. Results should match the requested OIDs one for one and stay inside the requested table.

When the list get walks the response now, it skips any value equal to "NoSuchInstance" or "NoSuchObject". One missing OID then moves every later value up a slot, and a caller that reads by index (such as a name/product pair) gets the wrong field. I'll keep a placeholder instead of dropping: an empty string fits best, since the v3 client already turns missing values into empty results. The count then equals the number of varbinds, and the v2 client matches the v3 side. Callers that count on a short list for "missing" will need a look; the name/product check is already being reworded to treat a missing value as empty.

GetBulk copies every returned varbind that is not NoSuchInstance or NoSuchObject. Agents fill the max-repetitions window with whatever comes next lexicographically, so rows from the following table end up mixed in. I'll stop at the first varbind whose Id does not start with the requested oid plus a dot. Stopping there, rather than skipping, is correct because the walk is ordered. The trailing dot keeps a sibling such as ".10" from matching ".1". Tests should pin down both behaviours: a missing value in the middle of a list stays at its index as an empty string, and a bulk reply that spills past the subtree gets cut off.